When a paused image transfer is resumed with "activate later" ticked, the chosen activation date and time are ignored and a zero start time is sent. A resumed transfer should use the picked schedule, just as a fresh deferred update does. Otherwise the image activates at the wrong time.

ResumeUpdateImageLater always hands CustomDateTime.Zero to imageTransferClass.ResumeUpdateImage, whatever the state of ck_ActivateImageLater. The existing comment says this path continues the transfer with a zero start time. So resuming loses the user's schedule, and a resumed transfer behaves differently from an uninterrupted one. The fix is to build the start time the same way when the box is checked: year, month and day from fdp_date_new.SelectedDateTime, the day of week through Global.GetDayOfWeekByDlms formatted as "X2", and hour, minute and second from dtp_time.Value.

When the box is unchecked, Zero stays as the start time. I could factor the construction into a shared helper with UpdateImageLater, but an inline copy keeps the resume path easy to read. The same fix probably also applies to the other screen that has its own ResumeUpdateImageLater. A test should check both branches: checked sends the picked date and time with the correct day of week, and unchecked still sends Zero.